The messaging class can close its RabbitMQ channel during disposal while StartReceive or Raise is still using it, because disposal does not coordinate with them. Closing an already-closed channel also throws while consumers are cancelled, so the channel may not get reset and recreated. Waiting for the shared lock cannot be cancelled either. Disposal, receiving and publishing should stay consistent, closing should cope with a dead channel, and lock waits should honour the caller's cancellation token.

StartReceive and Raise both take `lock (_modelLock)` around channel use, but Dispose(true) calls Close() with no lock. Disposal on another thread can therefore tear down `_channel` mid-publish or mid-declare. In StartReceive, `_channel` is checked before the lock is entered, so it can be null by the time the lock is taken. Inside Close, `BasicCancelNoWait` throws AlreadyClosedException when the channel is already dead. That aborts the cleanup loop, so the consumer and channel probably are not dropped, and CreateChannel cannot make a fresh one.

I'm switching `_modelLock` to an async-style lock object that exposes `Lock(ct)` and `Lock()` returning a disposable. Waits then respect the `ct` already passed into StartReceive and Raise, which a Monitor lock can't do. I'll take that lock around Close in Dispose. CreateChannel calls Close with the lock already held, so Close itself must not take it, or it would deadlock unless the lock is reentrant. Inside the lock I'll check `_channel` again. I'll swallow AlreadyClosedException per consumer tag so unsubscribing and dropping the channel still happen. Tests should cover disposing while Raise is blocked, StartReceive after a concurrent Close returning false, Close on a closed channel leaving `_channel` reset, and a cancelled token aborting the lock wait.